Some names in the portal card code say the wrong thing. In the method that fills the card from a portal, the yes/no result of looking up the dimension's colours is called `teinte`, the same word the tinting method uses for an actual colour set. The three fallback brush elements are spelled `Replit…` instead of `Repli…`. I want the names corrected so the code reads truthfully, with nothing changing on screen.

When the card is filled from a portal, it calls `Teintes.TryGetValue(portail.Dimension, out var t)` and stores the boolean result in a local called `teinte`. That boolean then decides whether `t` or `Eteint` is passed to `Teinter` and whether a background image loads at all. Inside `Teinter`, though, `teinte` is the name of the parameter holding a real colour set, read through `teinte.Lueur`. Two meanings for one word in the same file are easy to misread. I'll rename the local to `connue`, since it really answers "is this dimension known in the table". Its three other uses, two in the `Teinter` call and one in the `Fond.Source` condition, change with it, and the logic stays exactly the same.

In `Teinter`, `ReplitCoeur`, `ReplitBord` and `ReplitAnneau` are misspellings of `Repli`. These are probably named elements declared in the control's markup, so the names must change there too, or the generated fields won't match and the build fails. I'll search for any other references, such as styles, animations, or code in other files, before renaming. The colours, the alpha values and the frozen ring brush stay as they are. Other files in the project get similar renames of vague locals and fields. There is nothing functional to test. The check is that everything compiles and that the cards look the same, for a known dimension and an unknown one, open and closed.